The scene setup builds every text label the same way, whether it shows a fixed caption ("Touch to start", "Drag to move, lift to use the skill", "Loading...", "Game Over", "Score", "Best") or a live number such as the current miles or the final score. Because they are built the same way, the fixed captions cannot get the handling they need (most likely translation or a caption-specific treatment). We want fixed captions marked as such when the scene is built, and numeric labels left as they are today.

Right now the scene builder calls label with a name, a parent and an initial string, and nothing about the resulting Text records whether that string is a fixed caption or only a placeholder "0" that scripts will overwrite. CurrentMilesText and ScoreText start as "0" and are driven at runtime through gameData.currentMiles and the GameOverPanel's currentMiles field. The tip panels, loading label, game-over title and score-board headings never change. Any later step that should touch only the captions has no way to tell the two kinds apart.

The least intrusive fix is to give label an extra boolean argument and pass true at each caption call site. I prefer this to a separate caption helper or to attaching a marker afterwards at each call site, because label already creates the Text and is the one place that can react to the flag. The parameter should probably default to false so the "0" labels and any other callers keep their current behaviour without edits. Some captions start inactive: tip1, tip2 and GameOverTitle are deactivated right after creation. The flag has to be applied when the object is built, not in a way that depends on the object being active, so those still get marked.

Besides the call sites, label's own signature is not changed here, and whatever code reads the flag probably lives in other files and still needs a look. A test should build the scene and check that each fixed caption is marked, including the inactive tips and title, and that CurrentMilesText and ScoreText are not.